Saving the message form settings on this page never checks, at the moment of saving, that the manager holds this menu's role. Only the save button depends on it. The update also trusts the posted config id alone, so a row belonging to another menu can be overwritten. A save without the role should be refused with "您无此权限", and only this menu's row should change.

The save handler reads the menu id from ManageSiteInfo.GetMenuId() and the field count, then builds Args. It parses the hidden MessageConfigId with TryParse, so an unparsable value becomes zero. It then updates MessageConfig on "MessageConfigId={configId}" only. The role "4_{MenuId}_d" that enables the save button is not checked again here, and nothing ties the row to the current menu. I'll check that same role at the top of the handler. On failure it sets Msg to errorMsg with "您无此权限", updates MsgUpdatePanel and returns before any database work.

To keep the update to this menu, I'll add "AND MenuId=" to the same WHERE clause rather than reading the row first and comparing. One statement avoids a second query. The menu id is parsed with TryParse, so a bad value becomes zero and probably matches no row. A zero config id still matches only a row with id zero that also belongs to this menu. I'm also correcting the comment about RegexRadioButtonList.SelectedIndexChanged: the markup wires that handler on every request, and the extra subscription only lasts for a request that binds.

Tests should pin three cases. Without the role, no row changes and the message appears. With the role but another menu's config id, that row stays untouched. A normal save still updates this menu's row.